The edit-asset tab view model no longer builds. It refers to names that do not exist: an active-status value, a notification message type, and fields on the asset location screen. It also uses an unqualified `Point` that the compiler cannot resolve to a single type. Until it compiles, nothing that depends on the project can be built or tested. I want the same behaviour as before against the names the codebase now uses: active-only definition and reference-item loading, alert badge updates, and location and contract validation prompts on the right fields.

Right now the view model filters asset definitions and asset reference items by comparing `Status` against `DatabaseValue.ModelStatus.Active`. It handles notification messages by checking for `NotificationMessage.MessageType.CountChanged`. During validation it points `ShowValidationOnTab` at `EditAssetLocationViewModel.Field.Contract` and `Field.LocationNotSet`. None of these names resolve, so the file fails to compile. The neighbouring view models are being moved to the same vocabulary. They use `DatabaseValue.Status.Active` for row status and `LocalModels.NotificationMessage.MessageType.NotificationCountUpdated` for the alert count message. This file should line up with them rather than bring back the old names.

For status, I switch both queries to `DatabaseValue.Status.Active` and leave the filter logic alone. That covers the asset type match, the core-field versus sort-order split, `Display`, the company check, and the `assetID` of 0 for new assets. I should still confirm that the integer behind `Status.Active` is the value stored in active rows of these tables. A cast that compiles but compares against the wrong number would silently return no definitions or no reference items. The result would be an empty attribute list instead of a build error.

For notifications, the branch should fire on `NotificationCountUpdated`, the same member the capital-work view model now checks. The body stays as it is: it sets `UnreadAlerts` from `NotificationCount > 0` and raises `AlertsUpdated`.

For validation, the integer passed to `ShowValidationOnTab` identifies which control on the location tab gets the prompt. The contract check should target `Field.Contracts`. The three location checks should target `Field.Location`: the missing point location, the missing location or asset locations, and chainage-from greater than chainage-to. The messages and the `return false` paths stay unchanged. I need to look at `EditAssetLocationViewModel.Field` to make sure those members exist, and that their values are the ones the location view uses to place the prompt. Otherwise the message could attach to the wrong control.

The `Point` problem is an ambiguity, not a missing type. `NetTopologySuite.Geometries` is imported, and probably another imported namespace also exposes a `Point`. Rewriting every geometry use with a full namespace would be noisy. A using alias that pins `Point` to `NetTopologySuite.Geometries.Point` is the smallest fix, and the other view models that hit the same clash take the same approach. After this, any code in the file that meant a different `Point` would need qualifying. I should check that nothing here relies on the other type.

Once the view model builds, tests should cover a few behaviours. The definition and reference-item queries should return only rows whose status equals the active value. A notification with type `NotificationCountUpdated` and a positive count should set `UnreadAlerts` and raise `AlertsUpdated`, and a zero count should clear it. Validation with no selected contracts should return false with the "Please select at least 1" prompt on the contracts field. A point-type asset with no location, and a linear asset whose chainage-from exceeds chainage-to, should each return false with their message on the location field. Other files are changing in step, so the full solution build is the first check. Any remaining unresolved names in this file would show up there.